A template match run inside a search region returns coordinates relative to the cropped region, not to the full image. A region that starts at negative coordinates is also clipped to the wrong size. Match positions should be in full-image coordinates, and partly off-image regions should keep only their real overlap with the image. This matters for template matching and for cropping, barcode and edge search.

Today ApplyRegion clamps the region's X and Y into the image. It then clamps Width and Height on their own against the space left after that start. So a rectangle at (-20, -10, 100, 100) keeps its full 100×100 from the origin, when only 80×90 of it actually overlaps the image. The same pattern appears in the preprocessor's Crop, the barcode reader and the geometry detector. In MatchAsync, the crop offset is thrown away, so poses from model.Find come back relative to the ROI.

My fix computes the clamped right and bottom edges (start plus size, clamped to the image) and subtracts the clamped start. ApplyRegion also reports the start as out parameters. ToMatchResult adds that offset to pose X and Y. CreateTemplateAsync discards the offset. The tests should check three things. A match inside SearchRegion (100, 40, 200, 160) must equal the full-image match at 189.5, 109.5. A template trained on the corner region must report Width 80 and Height 90. The other components' tests should also cover negative-origin regions.